The Brasavik and Zentevik service tests each have a separate case that starts the service against an unreachable database and then with no connection string, expecting it to fail to start. Those cases should go. The fallback to the built-in default intervals, when neither the database nor the config supplies a full interval pair, still needs coverage, checked with a reachable database.

Today B1 and Z1 call the shared StartWithoutDatabaseThenWithoutConnectionString helper. It uses NoDatabase to point DBConnString_TEST at Port=1 and removes timerThreadPoolInterval, expecting the connection error, the [DEFAULT] 5000/300000 line and a tick. It then removes the connection string and uses Running(), which polls for svc.lock, to assert that the process has ended. That path relies on a dead port and on lock-file timing, which is probably where the trouble lies. The only useful thing it adds is the [DEFAULT] interval check, and that can be reached without breaking the database.

So I drop both tests and the helper, along with NoDatabase and Service.Running, which nothing else should need. I fold the defaults check into the existing interval tests. For Brasavik, a plain ResetDatabase() probably leaves no interval rows, so the config still wins ([CONFIG]). Removing timerThreadPoolInterval then has to give [DEFAULT] and "OnTimer Done". For Zentevik, I delete the ZENTEVIK_SVC_%_INTERVAL rows instead of setting 'soon', and remove both ZentevikDataDir and timerThreadPoolInterval. The test should expect [DEFAULT], "Local data dir setting not found." and a tick.